In the Valretor check migration, cheques whose VRK_CHNO starts with "101" are already meant to be treated as "in portfolio" (sent to collection), not endorsed. Today that only partly works. On update, such rows keep the Ciro status. On insert, the stored status changes but the overdue promotion to Collected never runs. Both paths should classify these rows the same way and promote them when overdue.

In the insert path, when vrkCodeTrimmed starts with "101" the code sets check.Status to IN_PORTFOLIO and clears IsEndorsed. It does not touch the local status variable, which still holds Ciro. The later block that promotes IN_PORTFOLIO rows past the threshold (DateTime.Today minus 7 days) to COLLECTED tests the local status, so reclassified rows never get promoted. The comment there even says this. In the update path, MapCheckSonuc(rec.TrimmedSonuc) produces the status and no "101" override is applied at all, so existing rows stay Ciro. The +7-day promotion right after it also never fires for them.

The smallest consistent fix is to make the local variable the source of truth. In the insert branch I assign status = IN_PORTFOLIO and then copy it into check.Status, so the later promotion sees it. In the update path I override updatedStatus from Ciro to IN_PORTFOLIO when rec.ACK_VRK_CHNO.Trim() starts with "101", before the promotion check. I limit the update override to Ciro so other mapped statuses are untouched. Whether the update path should also clear IsEndorsed and set the end date like the insert branch still needs a look. I also update the stale comment. Tests should cover three cases, on both insert and update: a Ciro row with a "101" code and a due date more than 7 days past becomes COLLECTED; one with a recent due date stays IN_PORTFOLIO; and a non-"101" Ciro row stays Ciro.